The creature code no longer compiles. Several calls use argument names that do not match the current parameter names of the methods they call: hit calculation, object injury, direction changes, retreat moves and trajectory calculation. The amputation trigger and the syringe-use handler also refer to enum members that no longer exist under those names. Nothing can be built or played until this is fixed. Please make these call sites compile against the current signatures and enums, without changing how hits are computed or which perk actions and statistics fire.

Right now `ActivateAmputationTrigger` raises `PerkLevelUpActionType.AmputationVictim` or `AmputationPerformer`, depending on `victim`. The item-use switch has a `case ItemClass.Syringes`. Neither name resolves against the current enums. The perk enum has `GetAmputationInCombat` and `RipLimbInCombat`, and the item class is `Syringe`. These are plain renames. The victim branch should map to `GetAmputationInCombat` and the performer branch to `RipLimbInCombat`, matching the statistic pairing already next to them (`AmputatedFromMe` and `AmputationsByMe`). I am not touching the statistic call.

The larger breakage is named arguments. The weapon melee path and the fallback melee path both call `DamageSystem.CalculateHitInfo` with labels such as `attacksCount:`, `accuracy:`, `dodge:`, `overallMod:`, `ignoreArmorAttackCounts:`, `armorWasteModifier:` and `isImplicitAttack:`. In a sibling file, the same method was called with a different set of labels (`enemyCount:`, `accuracyNorm:`, `stunChance:` and so on), and that file is moving to positional arguments too. `mapObj.Injure` is called with `pivotHeight:` in both branches of the object-hit code. Wherever a label no longer matches the declared parameter name, compilation fails.

I have two options. I can relabel every argument with whatever the signature currently calls it, or I can drop the labels and pass the values positionally. Relabeling keeps the self-documentation, but it ties every call site to names that evidently keep shifting. Positional arguments are what the sibling files are converging on, so I am dropping the labels for these calls. Dropping them does not change the meaning. The existing calls already mix named and positional arguments, for example a bare `CreatureData.GetAttackWoundChanceBonus()` after `overallMod:`. That form is only legal when every named argument sits in its own position. So the written order already matches the parameter order, and stripping the labels keeps every value in the slot it was meant for.

The trailing `autoCrit:`, `critDamageBonus:` and `woundChanceMult:` in the fallback melee call stay named for now. Whether those names match the current signature still needs a look. If they do not, they need the same treatment. The weapon call passes seventeen values ending in `input.IsThrow`. The object-hit call in the sibling file passes sixteen. That probably means an optional trailing parameter or an overload. I should confirm which overload each call binds to, because losing the labels removes one check on that.

A few things need care. The literal `1` passed for the armor-waste slot and the `0f` for wounds must stay exactly as they are. Reordering them would silently change damage, not fail to compile, and the same holds for the two `false` flags before `input.IsThrow`. For `Injure`, the fourth argument `0f` is the pivot height in both the broken-obstacle branch and the other branch. Other call sites in the project, such as `ChangeDirection` and `TryMoveAway`, are being fixed the same way, while `Shake` and the trajectory calculators are being relabeled. Any remaining stale labels should surface as compile errors once the build runs.

A test should pin down behaviour rather than syntax. A victim amputation should raise `GetAmputationInCombat` and increment `AmputatedFromMe`. A performer amputation should raise `RipLimbInCombat` and increment `AmputationsByMe`. Using a syringe-class item should still raise both `UsingSyringeMeds` and `UsingAnyMeds`. For the hit calculation, a deterministic case with fixed accuracy, dodge and damage, and with auto-hit and auto-crit set, should produce the same `dmgHit` values as before. That catches an argument landing in the wrong slot.